Today the plug-in is created on a background thread ten seconds after ModLoader.Main is called, so its Awake and component setup run off the main thread. That goes against the engine's threading rules. The plug-in should instead be created on the main thread, in a regular frame, after the same delay. The tests should exercise that same real path.

Right now InitThreading starts a worker thread that sleeps 10000 ms and then calls Init directly. AddComponent and the plug-in's Awake therefore run on that worker thread. The example Program copes by polling ModLoader.Load with Volatile.Read. The test class skips Main altogether and calls ModLoader.Init synchronously, so it never exercises the threaded path. I plan to capture SynchronizationContext.Current in InitThreading, while we are still on the caller's thread, and have the worker Post Init back to it. Init would then run during a frame on the main thread. This only works if Main is called from the main thread with a context installed, so the doc comment on Main has to say so. Because Load is then written on the main thread, the Volatile.Read in Program is no longer needed.

Callers now have to pump frames while they wait. Otherwise the posted Init never runs. Program's wait loop and the test's static constructor both need to sleep and call Frame.Play until Load is non-null. The test should start the plug-in through ModLoader.Main rather than Init. It should drop its extra Frame.Play, because the wait loop already drives frames, and then carry on with LoadWorld and PlayUntilOff as before. The existing assertions then pin down that a plug-in created this way behaves like before once it turns itself off.